The printed report in repPage_pd should show each patient's previous balance when the user's report settings ask for it. Today the transaction section prints without regard to that setting, so users who turned it on never see the prior balance on paper.

In the print-page handler of repPage_pd, the transaction block is drawn by printStatic.print_Trans2. The call passes the columns, widths, column order, transactions, x position, ty, font, transaction height and a trailing 0. The layout object `all` already carries the other per-report settings, but nothing about the previous balance reaches the print routine. So print_Trans2 has no way to know whether to emit that line. I'll read the setting from `all` through getPrintPrevBal() and pass it as a new last argument. That keeps the choice with the layout, next to the other settings, rather than having print_Trans2 look it up from a global.

print_Trans2 then needs a matching parameter and must draw the balance when it is set. Its other callers also need a look, because each one has to supply the flag or get a default. The returned page value still drives e.HasMorePages. So a test should check that pagination is unchanged when the flag is off, and that the balance line appears, and still paginates correctly, when it is on.